Tests that drive WinForms forms call private handlers such as UpgradeDatabases or button click methods by writing out the full reflection lookup inline each time. This is noisy and easy to get wrong. A single shared way to invoke a form's non-public method by name is wanted, so the tests stay short and consistent.

Today the configuration test calls form.GetType().GetMethod("UpgradeDatabases", NonPublic | Instance).Invoke(form, null). The integration test does the same for btnEdit_ServerName_ButtonClick and for btnClose_Click on the layer picker, each time building an object array for the arguments. If a name is misspelled or the method is overloaded, GetMethod gives null or throws an ambiguity error. The test then fails with a NullReferenceException or an ambiguity exception that does not name the method it was after. I'll route these calls through a Call helper on AMS.Tests.Ams.AmsDatabase that takes the target, the method name and params arguments. That class probably already holds shared reflection helpers.

The helper has to handle a call with no arguments as well as calls that pass null, like (null, null) or (null, EventArgs.Empty). The params signature must keep a lone null from collapsing into a null array. It should also report clearly when no method is found. The existing assertions stay the same, including the "upgraded successfully" message and the version label check, and they confirm the behaviour is unchanged.